The reports and TransPDF dialogs no longer build. The analysis report's total row names weighted-count measurement types that no longer resolve on WeightedCountsHelper.MeasuementTypes. The progress report names ReportCalculationMode members that no longer exist. The purchase windows' bare Language type also no longer resolves cleanly. I want the project to compile again without any change in what users see. The total row should still show "count (weighted)" for words, characters, Asian characters and non-Asian words when weighted counts are on, and raw counts when they are off. The progress bar's scaling should still follow the chosen calculation mode.

The analysis report fills snippetVars for the total row. When settings.ShowWeightedCounts is on, each of the four measures is formatted as the raw TMAll figure followed by a weighted figure in parentheses. That weighted figure comes from weightedCountsHelper.GetTotalWeightedNumberForAnalysisReport, called with a measurement type and weightConfig. The call sites use MeasuementTypes.Words, Characters, AsianCharacters and NonAsianWords. Those member names are what no longer compile. The enum now calls them WordCount, CharCount, AsianCharCount and NonAsianWordCount. The tag count stays a raw SourceTagCount, and the percentage still goes through GetPercent with reportCalcMode, so neither is affected.

The fix is to update the call sites to the current names, one for one. I could add alias members to the enum or cast from integers to keep the old names working. Either would hide which name is the real one, and a cast would break quietly if the enum order ever moved. Renaming at the call sites keeps the total row's logic, its format string, the helper it calls and its fallback to plain ToString exactly as they are.

The risk is a wrong mapping, so I have to keep each one straight. Words goes to WordCount, Characters to CharCount, AsianCharacters to AsianCharCount, and NonAsianWords to NonAsianWordCount. The confusing part is that ReportCalculationMode now uses the opposite style. Its members are Words, Segments and Characters where they used to be WordCount, SegmentCount and CharCount. Both enums show up in the same reporting code, and reportCalcMode goes into GetPercent on the very next line. Typing Words against the wrong enum is an easy slip, so I will check each reference against its enum type rather than by eye. The per-category rows further down in this file probably call the helper with the same enum, and they still need a look for the same renames.

Other files have to move too. The progress-report view defaults reportCalcMode to the words mode and switches on it to choose color_max_width. That comes from SegmentCount, SourceWordCount or SourceCharCount of progressRep.All. Those case labels need the new ReportCalculationMode names, with the same member-to-width pairing. In the two TransPDF windows, BuyFinalPdfWindow and BuyOcrWindow, displayFilename builds a Language from targetLangCode. That name now needs the full form, Bridarix.Utils.Language, because the bare name no longer resolves cleanly. The label text and the resource keys stay as they are.

For tests, I want an analysis report with known per-category figures and a known weightConfig. With ShowWeightedCounts on, each of the four total cells should read "raw (weighted)", and the weighted part should match the helper's result for the matching measurement type. With it off, each cell should hold just the raw number. The tag count should be raw in both cases. For the progress report, each calculation mode should scale the bar to the segment, word or character total as it did before.